Browsing a second time on the same OPC connection fails. Each browse tries to create another group named "GrpLecture", and the server refuses a duplicate name. Repeated browsing, and reconnecting, should work and replace the reading group without errors.

Right now `ajoutItemsGroup` always calls `_Server.AddGroup("GrpLecture", true, 500)` and overwrites `_Grp`. The old group stays on the server, so on the second call the server rejects the duplicate name. `Connect` has a related problem: it creates a new `OpcServer` without disconnecting the old one, and it leaves `_Grp` pointing at a group that belonged to the previous server. I could give each group a unique name, but then stale groups would keep piling up on the server. Removing the previous group with `_Grp.Remove(false)` before adding the new one keeps a single group. In `Connect` I disconnect the existing server if there is one and reset `_Grp` to null. That way the next `ajoutItemsGroup` does not try to remove a group from a server that is gone.

The test should browse twice on one connection by clicking `PB_Browser`. It should check that the cursor comes back to Arrow, which shows no error was hit, and that `_Grp` is a different instance from the first group.